The test helper that focuses a tree node by name and presses space on it always takes the first node with that name. When the same form name appears under several categories, such as script and TypeScript intellisense, the test cannot say which one to tick. Tests need to pick the node by category as well, and the helper should be usable outside its own class.

Check walks Tree.AllNodes(), takes the first node whose "Name" display text equals the given name, expands every ancestor, then presses space on it. In an item-selection tree the same record name, for example the account form, probably appears once under each resource-type category. First-match then silently ticks whichever comes first. A test for TypeScript intellisense generation would end up selecting the wrong kind of file.

I am adding an optional Category argument. When it is given, a node matches only if its immediate parent's "Name" display text equals it. When it is null, matching stays exactly as it is, so existing callers keep working. I match on the immediate parent rather than any ancestor, because categories sit directly above their items. That keeps the rule simple, though a category passed for a top-level node would have no parent to compare against. I am widening the helper from private to internal so the new add-project-items test, probably in another class, can call it. A test should tick a name that exists under two categories and assert that only the requested category's file type gets added.